Two faults in the statement handling. Different statements can share one cache entry: for example, cursor object 1 with section 23 and object 12 with section 3 map to the same entry, so a lookup can return the wrong statement. Separately, an exception that is not an abort is silently swallowed instead of being reported. Cached statements must always be the right ones, and real errors must reach the caller.

The statement cache is keyed by joining progID, objectID and section with no separator. AddStatement, FindStatement and RemoveStatement all build the key that way, so different triples can yield the same string. Object 1 with section 23 and object 12 with section 3 both give "…123", and a progID ending in digits makes collisions even more likely. On a collision the add can hit a key that already exists, FindStatement can hand back a statement for another cursor, and RemoveStatement can evict the wrong entry. I'll put a '/' between the three parts. A digit can't be mistaken for a slash, so the numeric parts can no longer run together. The comment in AddStatement already says all three methods must stay in step, so I'll change them together and update that comment. A keyed structure or tuple would also work, but changing only the string keeps the existing collection and casts as they are. A test should add two such colliding triples and check that each one finds its own statement, and that removing one leaves the other in place.

In the exception handler, the abort case sets IXLETEC.ClrCallAborted so it is flagged as aborted instead of reported as an SQL error. Any other exception falls out of the catch and disappears. I'll add an else branch with a bare throw so the exception goes back up with its stack trace. A test should confirm that a non-abort failure still reaches the caller.